The byte-array helpers have cryptic locals (z, x, y), and AtoIS stores its result in a temporary only to return it. That makes the wire-format decoding harder to follow than it needs to be. Make these helpers read clearly without changing what they decode or how far the offset advances.

AtoIS reads two bytes big-endian, casts to short (so values above 32767 wrap negative), assigns that to y and returns it. The string reader calls AtoIS for a length prefix and keeps it in z. It decodes that many UTF-8 bytes starting two past offset into x, then advances offset by z plus 2. The behaviour is fine; the names hide that z is a length and x is the decoded string. I'll return the AtoIS expression directly and rename z and x to len and str. I'm not touching the arithmetic, the sign-wrapping cast, or the rule that a negative length throws, because the comment documents that and callers may rely on it.

This is part of a wider naming cleanup in the same helpers and services, so I'm keeping it purely cosmetic. A test should still pin current behaviour. 0xFF 0xFF must read as -1. A length-prefixed string must advance offset by length plus 2. A prefix that reads negative must still throw.